When the command-line tool finishes, whether after a failed login or after a workflow run, it calls PrepForClosing and returns from Main straight away. The disconnect handling that runs on a worker thread can be cut off mid-way as the process exits. The tool should let that handling finish before exiting, but it must never hang indefinitely if the notification never arrives.

Today Main wires ConnectionFailed and SystemReady to a ready event and CommandLineFinished to a finished event. On both exit paths it then calls theManager.PrepForClosing() and returns at once: the AuthState check that returns 1, and the normal path that waits on finished and returns 0. Closing the connections raises ConnectionBroken on a worker thread, after the manager's own handler has cleared its lists. Nothing waits for that. So leaving Main probably aborts the handling partway, and the exit becomes racy.

My plan is to add a third ManualResetEvent, closed, and subscribe it to ConnectionBroken the same way the other events are subscribed. Both exit paths then go through a small helper that calls PrepForClosing and waits on closed. The wait needs a bound, five seconds, because ConnectionBroken may never fire, for example when the connection failed outright and there is nothing to break. A fixed Thread.Sleep would be simpler, but it always costs the full delay and still guarantees nothing. I'll note that the handler should be subscribed before anything can raise the event. A test should check that exit waits for ConnectionBroken when it fires, and that exit returns after the timeout when it does not.